When an account link is lost or restored while the control is showing a service, it updates the link status, but it does not update whether the service's data is needed. The control can then show stale "needs data" state until the service changes. Services with no partner to link should stay hidden and unaffected.

Right now AccountLinkManager_LinkStatusChanged returns only when Service is null. Otherwise it re-reads LinkStatus from GetLinkStatus for the connected profile and Service.PartnerID. The comment says IsDataNeeded is set solely in handleServiceChanged, so a link change leaves IsDataNeeded wherever the last service change put it. I'll compute IsDataNeeded right after LinkStatus, true whenever the status is not Linked. Then both values always move together. The other route would be to re-run the whole service-change path on each link event, but that is heavier than needed.

A service with PartnerID zero or negative cannot be linked. I'll return early for it too, so a stray link event doesn't set a status or data flag on a service that should stay hidden. It is probably worth checking that handleServiceChanged uses the same Linked comparison for IsDataNeeded. Tests should cover: a link lost sets IsDataNeeded true, a link regained clears it, and a non-positive PartnerID leaves both properties untouched.